Searching sanad records by the first or second description crashes with a null reference error if any row has an empty (null) Desc_S1 or Desc_S2. A search should skip those rows and show only the matches, so users can filter without the form breaking.

Right now the description filters read each row with x.Field<string>("Desc_S1") or ("Desc_S2"), call ToString() on the result, and then Contains() with the trimmed search text. When the column is DBNull, Field<string> returns null. The ToString() call on that null throws a NullReferenceException inside the LINQ query. So a single record with no description breaks the whole search. The ToString() does nothing useful anyway, because the value is already a string.

The simplest fix is to coalesce the field to String.Empty and drop ToString(). An empty string only matches an empty search term, so rows without a description drop out of any real search. Rows without a description still appear when the search box is empty, as every row does. I'm keeping Contains as is, so matching stays case-sensitive substring matching, as the comment says. A test should load a table where some rows have null Desc_S1 and Desc_S2. It should check that both searches return only the matching rows and don't throw.